The producer-consumer class still logs with the old numbered levels (dbg4, inf2), but the logging enum it relies on now uses named severities such as Debug and Info. The file must use the named levels so it builds against the current enum, while logging the same messages at the same intended severity.

This class passes LogLevel.dbg4 to log for a ThreadAbortException message, for a failed _queueWaitHandle.Set in Enqueue, for a failed WaitOne in ConsumeItems, and for the exception message in the shutdown path. It passes LogLevel.inf2 for the "producer-consumer stopped" message in the finally block of ConsumeItems. These names probably no longer match the LogLevel enum, which now has Debug and Info. The fix is a one-to-one rename: every dbg4 becomes Debug and inf2 becomes Info. The message text, the method-name argument (MN or "Enqueue") and the control flow stay the same.

I am not adding a compatibility alias on the enum, because this is the only caller in the file and a direct rename is clearer. If the old numbers stood for finer sub-levels, mapping dbg4 to Debug may change what gets filtered. I still need to check the log implementation's threshold. Nothing else in this file changes. A test should build the class and check that stopping it writes "producer-consumer stopped" at Info level.